Several local variables in the casualty tracker are named for something other than what they hold. The EVA departure loader reads a part id into a variable called `vesselId`. The inscription backfill calls its permanent-and-loaded check `accountExists`. The cycle-adoption code uses `saveCyclesInitialized` for a check on the archive's cycles, and `quicksaveRecords` for records that are simply not yet archived. These names mislead anyone reading or changing persistence and archive logic. The goal is names that say what each value really is, with behaviour left exactly as it is.

In the load path, each EVA_DEPARTURE node is read by taking the "partId" value into a local named `vesselId`. That local is then checked for null or empty, checked against "0", and used as the key in `evaDepartures`. Nothing here is about a vessel, so the name suggests the dictionary is keyed by vessel when it is keyed by part. The backfill helper computes `Permanent && archiveLoaded`, passes `archive` or null to `Inscriptions.Backfill`, and uses the same check to gate `FlushArchive`. The name `accountExists` hides what the check really means, which is "the archive is in use". In the branch that runs when the save was not already permanent, `saveCyclesInitialized` tests `archiveCycles.Deceased.Initialized || archiveCycles.Missing.Initialized`, which is state on the archive, not the save. `quicksaveRecords` is `Live.Records` filtered to ids the archive does not contain, so "quicksave" has nothing to do with it.

I plan to rename these to `partId`, `archiveInUse`, `archiveCyclesInitialized` and `unarchivedRecords`. The existing comments already say "part id", "archive already carries cycle state" and "this save's unarchived messages", so the new names will match what the comments describe. An alternative would be to add more comments and keep the names. But the names are what a reader sees at each use site, so fixing them is the cleaner route. Every rename stays local to its method, so no callers or signatures change.

The same kind of cleanup is happening in the nearby files. A `Casualty` named `caption` becomes `record`. `cursorDirty` becomes `bringToFront`. In the sign placement code, `halfAngle`, `ignored` and `clearance` get names that match what they hold. One of those edits is more than a rename: the exact building-id match score changes from `ScaledSceneryLayer` to a literal 10, with a comment saying it outranks every name score. I should confirm that 10 really does beat every value `BuildingScore` can return. This file gets only renames.

I need to be careful that each rename catches every use. The three uses of `partId` are the two checks in the if condition and the `evaDepartures` key, and `archiveInUse` appears twice. `unarchivedRecords` feeds both the Deceased and the Missing `Used.UnionWith` calls. If I miss one, the build breaks rather than changing behaviour silently, and a shadowing clash is unlikely with these names. A test should check that EVA departures with an empty id, a "0" id, or a negative or infinite UT are still ignored. It should also check that backfill flushes only when the archive is both permanent and loaded, and that adopting archive cycles still marks inscriptions from unarchived records as used.